On a machine with no parallel (LPT) port, choosing the parallel connection in the install wizard breaks it. The port page's setup assumes there is at least one port to select, and leaving the page reads the selected item without checking for one. The page should show an empty port list instead. Pressing Next there should end the same way a vanished port does: the printer-creation-failed message is shown, and no printer is left behind.

SetupLptPage.DoInit fills portList from InteropWrapper.GetLptPorts() and then always calls SetSelected(0, true). With zero ports that index is out of range, so the page probably throws before it ever shows. DoExiting also calls portList.SelectedItem.ToString(), which would fail on a null selection. I could make Next stay on the page, the way the discovery page gets an iDiscoveryListSelectedIndex guard. But the port-gone case already lets an unusable port reach creation and ends with the "Printer creation failed" message. Handling an empty list the same way keeps one path. So DoInit selects the first item only when the list has one. DoExiting uses Convert.ToString on the selection, which gives an empty port name, and the printer creation downstream probably rejects it. I still need to check that creation with an empty port name really fails cleanly.

I'm extending the existing port-gone test so it isn't duplicated. It strips the "port|LPT" lines from spooler.txt and reopens the wizard. It then asserts that portList is empty and that Next closes or hides the form with exactly the failure message.